Several zone classes in the Echoes namespace use single-letter local variables and constructor parameters whose meaning is hard to follow. Examples are `a` for the direction-arrow position, `ap` for the normalized direction, `a` for a sprite draw position in the achievement zone, and `a`/`m` for the achievement type and multiplayer mode passed to constructors. Anyone reading these classes has to work backward from usage to learn what each value is. The names should say what the values represent, so the drawing and construction code reads clearly. Behaviour, rendering and constructor signatures by type and position must stay exactly as they are.

In the zone that draws an off-screen arrow, the method copies `pos` into a local `a` for no reason. It then normalizes `a` minus the fixed point (400, 300) into `ap`, takes the arc-cosine of its dot product with `Vector2.UnitX`, and negates the angle when `ap.Y` is negative. Finally it calls `Game.Instance.DrawArrow(a, angle)`. In `AchievementZone`, the draw routine stores `pos` plus jitter into `a`, shifts its Y by `radius - 48`, draws the frame texture there, shifts Y again by the rank offset, and draws the type texture. The constructors of `AchievementZone` and `MultiplayerModeZone` take parameters named `a` and `m`.

The readability problem is that one letter, `a`, means three unrelated things across the file. I'll give each value a name that says what it is. The arrow code can pass `pos` directly, since `a` was only a copy, and the normalized vector becomes `dir`. The jittered sprite position becomes `drawPos`. The constructor parameters become `achievement` and `multiplayerMode`. I considered a broader cleanup, such as pulling the (400, 300) screen center into a named value or replacing the acos-plus-sign-flip with `Math.Atan2`. Either would change more than names, and the Atan2 route could differ in floating-point results near the edges. I'll keep this strictly to renames so there is no risk to gameplay.

Passing `pos` in place of the copy `a` is behaviour-preserving. `Vector2` is a value type and `a` was never modified before the call, so `DrawArrow` receives the same value. In the draw method, the Y adjustments apply to the local `drawPos` just as they did to `a`, so `pos` itself is still untouched. Renaming constructor parameters doesn't affect callers that pass arguments by position. A call site using named arguments (`a:` or `m:`) would break, so I still need to search the project for any such use. The fields `type` and `mode` keep their names, so nothing else in these classes needs to change.

No new tests are really needed, since the logic is identical. If anything, a check should confirm three things. The arrow angle for a position, for example directly above the (400, 300) point, comes out the same negative value as before. The achievement sprites land at the same positions for a given radius and rank. Both zones still store the constructor argument in `type` and `mode` and report `active` as false initially. A build that succeeds with no call-site errors is the main confirmation.